This monster controller still calls the old state-notifier method when it reports hit, idle-reset and death, and the old status method when it checks whether the NPC is dead. Those classes now use different member names, so the file needs to follow them, with no change to behaviour.

In its state switch, the controller does three things. When beAttacked is set, it plays the hit clip and posts code 3. When baseYearning drops below zero, it rerolls it to UnityEngine.Random.value*5f and posts code 2. In the die branch, once no clip is playing, it plays the die clip and posts code 4. Both dealWithDamage and setAttackedState return at once when npcStatus reports the NPC as dead. All of this goes through stateNotifier.post and npcStatus.isDead. The notifier and status types now expose these operations as kji and arek. The names are unclear, but they are what the sibling monster controllers are switching to. Those controllers also switch setHP to acpr and getHPLimit to GetLimit.

I will rename the calls in place and not add forwarding shims under the old names. Shims would leave two spellings of the same operation across the monster classes, which are otherwise kept in step. The codes 2, 3 and 4 must stay exactly as they are, because listeners probably switch on them. The dead-check guards must stay at the top of both damage paths, so a dead NPC still ignores hits and knockback. Any remaining callers of post or isDead elsewhere still need a look. A test should check three things: the project builds, a dead NPC takes no damage, and the notifier receives the same codes in the same states.